The EbxClassMeta and EbxFieldMeta attributes on the generated SDK type classes are cluttered with explicit (ushort) and (byte) casts on plain numeric literals. The wanted outcome is the same metadata values written as bare literals, so the type definitions are easier to read and diff.

Every type class here carries an EbxClassMeta with flags, alignment and size, for example 49, 8, 56, and an EbxFieldMeta whose last argument, and in some files its first, is wrapped in (ushort). Those casts add nothing. The literals are compile-time constants that fit the parameter types, so C# converts them implicitly to ushort or byte. That is probably true in attribute position too, though I still want to confirm the constructor signatures and check that no overload makes a bare int ambiguous. The inconsistency makes this worse: some files already write 24709 or 8, 8 uncast right beside casted arguments.

I will strip the casts from every affected class across the SDK. I am leaving the u suffixes on the offsets, such as 80u, and the (Type) null, because they are not part of this cleanup. No values change, only their spelling. That means a successful build is the main check, along with a reflection test confirming that the class size and field offsets read back unchanged, for example 56 and 80.